The TelvaRia UI tests keep three copies of the same DispatchProxy-based fake helper, one each in the saved-states, filter-views and tag-views tests. The copies have started to give different default answers. Tests should share one fake so that behaviour stays consistent and only one place needs maintaining.

SavedStatesTests already has a Fake and a non-generic Make(Type, answer) that builds the proxy through DispatchProxy.Create(type, typeof(Fake)). It also has a generic Make<T> wrapper, and both are private statics. FilterViewsTests and TagViewsTests each declare their own nested Fake and Make<T>. Their defaults differ. The filter copy returns true for bools, Observable.Never for IObservable and value-type defaults. The tag copy returns only a completed Task or null. I'll make the two Make overloads in SavedStatesTests internal and have the other test classes pull them in with using static. Then I can delete their local copies. That is simpler than creating a new helper file.

The risk is in the defaults. TagViewsTests would now get the shared fallbacks instead of null. I need to check that the shared Fake's defaults cover bools, tasks and observables the way the filter copy did. The tag tests probably tolerate non-null defaults, but I need to rerun both suites to confirm nothing relied on null or false. Fake itself needs to stay accessible too, because callers cast to it.